The updater can program files onto a PROTON device, but it cannot tell what firmware the device already runs. So it cannot show the current firmware after a scan. It also cannot leave out update files whose version the device already has, and every selected file gets uploaded again even when it is up to date. I want the updater to query the device for the version each image holds in its active slot. With that, the UI can display the current firmware, decide which files in a folder need uploading, and skip the ones that are already current.

The McuMgr library builds SMP requests, sends them over a SerialPort and reads back a header and payload. So far it is only used to program files. That path opens the port only if it is closed, remembers that it did so, and closes it again in a finally block, so a caller can keep using a port it opened itself. Nothing asks the device what it runs. The view model needs that to fill CurrentFirmware after a scan and to sort a folder's files into selected and skipped when SkipUpToDateFiles is on.

I'll add a read of the image state group: an SMP_OP_READ on SMP_GROUP_ID_IMAGE with SMP_ID_IMAGE_STATE and an empty CBOR map (0xA0) as payload. I'll reuse BuildRequest, SendRequestAsync and ReceiveResponse rather than writing new framing, and copy the same open/close-if-we-opened pattern. The read timeout is set to 1000 ms, because a scan probes ports that may have nothing behind them, and a silent port should fail fast with TimeoutException. The header check matters just as much. The response must be SMP_OP_READ_RSP in the image group with the same sequence ID and id, and anything else throws InvalidDataException. A loopback or echoing port would otherwise hand our own request back, and the scan would wrongly report a device there.

For the payload I use CborReader in strict mode and walk the top-level map by key. I skip anything that isn't "images", such as splitStatus. Each image entry is a map, and I read "image", "slot" and "version" and skip every other key, like hash, bootable, active or confirmed. An entry without "image" means image 0, per the SMP convention for single-image devices. Only slot 0 counts, because that is the version that is running. Slot 1 holds a pending or old image and shouldn't drive the skip decision. Entries without a version are ignored. The result is a Dictionary<byte, string> keyed by image number. That needs System.Collections.Generic, and it lets the view model format "image 0: 1.0.0, image 1: 2.1.0" and compare file versions per image.

Edge cases are unknown extra keys (skipped), a missing image key, slot-1 entries, an empty images array (empty dictionary), and the port already being open (left open). A malformed payload surfaces as a CBOR exception, which is probably acceptable for a scan that treats any failure as "no device", but the scan code still needs a look to confirm it catches broadly.

Tests should cover two cases. First, against a stub device reporting 0=1.0.0 and 1=2.1.0, the scan picks that port and shows both versions. Second, a port that merely echoes, as with socat PIPE, makes the read throw InvalidDataException rather than succeed. Folder selection tests should then show that files matching the device's versions are skipped.